The ObjectFactory attribute on PersonaDireccionInfo points at an assembly named Nortebex.Syllabus.Nucleo.BL.Ente.Persona. The class actually lives in Nortebex.Syllabus.Nucleo.BL, so the data portal probably cannot resolve its factory. In addition, factory code that sets the Id through IPersonaDireccionInfo has no way to read it back.

Right now PersonaDireccionInfo declares its factory as "Object=PersonaDireccionInfo;Assembly=Nortebex.Syllabus.Nucleo.BL.Ente.Persona". That assembly name looks like a namespace-style path. Other business classes in this namespace declare "Assembly=Nortebex.Syllabus.Nucleo.BL", so the factory loader probably fails to find a matching factory here. I'm aligning this string with that convention. I'm not adding a Namespace key, because the class sits directly in Nortebex.Syllabus.Nucleo.BL. The fix belongs in the attribute, not in a new resolution rule in the loader.

The explicit IPersonaDireccionInfo.Id implementation currently has only a setter that writes base.Id. A factory working against the interface can assign the Id but cannot read it to check it or pass it on. I'm adding a getter that returns base.Id and keeping the implementation explicit, so the Id stays off the class's public surface. The doc comment should stop calling it write-only. The interface declaration probably has to expose get as well, and I still need to check it. A test should fetch a PersonaDireccionInfo through the data portal and check that reading Id through the interface returns the value the factory assigned.